The product filter colouring in the products view model no longer builds. It still tests FilterItemState against Enabled and Selected. The FilterItemState enum now names its states Unchecked and Checked, with Disabled kept. Until this is fixed, the filter panel cannot show the right colours. The wanted outcome: every filter item still gets SecondColor when a shopper can interact with it, and the Gray14 resource colour when it is disabled. This covers attribute, specification and manufacturer items and the in-stock and on-sale toggles. On-screen behaviour should stay the same.

When the products model arrives, this part of the view model reads several 7Spikes filter JSON payloads. From them it builds the attribute, specification, manufacturer, in-stock and on-sale filters. Each filter item gets a Color. If FilterItemState is one of the two "usable" states, the item gets SecondColor. Otherwise it gets the Gray14 colour from Application.Current.Resources. Today that test is written as FilterItemState.Enabled or FilterItemState.Selected. Those enum members are what no longer resolve. The unchanged code still falls back to FilterItemState.Disabled when the in-stock or on-sale model is missing, so Disabled is still a valid member.

The cause is a naming mismatch, not a logic error. The usable states of FilterItemState are now called Unchecked and Checked. Unchecked is the old "available but not chosen" state and Checked is the old "chosen" state. The meaning of the colour rule does not change: an item that can be interacted with, chosen or not, is drawn in SecondColor, and anything else is grey. So each pattern becomes FilterItemState.Unchecked or FilterItemState.Checked. I should confirm in the enum definition that these two names really correspond to the old pair. I also need to check whether any other member exists besides Disabled, because a new member would silently fall into the grey branch.

The same ternary is repeated in about ten places. One could argue for pulling it into a single helper that maps a state to a colour. That would also stop the next rename from touching every branch. I am keeping the edit to a straight substitution in each spot, though. Several other edits in this same pass are also narrow build fixes, and a refactor mixed into a rename makes regressions harder to spot. Flipping the test to "is not Disabled" would be shorter. But it changes behaviour if the enum ever gains a further state, so I keep the explicit two-member pattern.

There are a few edge cases to keep in mind. The in-stock and on-sale branches assign FilterItemState first, defaulting to Disabled, and only then compute the colour. So a missing model still ends up grey. The merge branches first copy Selected and FilterItemState from the incoming item onto an existing one, then recompute the colour. That ordering has to stay as it is, or the colour would reflect the stale state. The Gray14 lookup still throws if the resource is absent, as the existing comment warns. That is unchanged and out of scope here.

Other references to Enabled and Selected on this enum probably exist across the project. Examples could be the filter popup view models, XAML triggers or converters that compare against the state, and any mapping from the API DTO into FilterItemState. Those all need a look. If the JSON is deserialized by name, the string values coming from the server must match the new member names. If it is deserialized by number, the numeric order of the members must still line up. This is the riskiest part, and I want to check it before trusting the rename.

A test should deserialize a small payload for each filter kind, with items in each of the three states. It should then assert that Unchecked and Checked items receive SecondColor and Disabled items receive the Gray14 resource. It should do this for both the "new group" path and the "merge into existing group" path. It should also assert that an absent in-stock or on-sale model yields Disabled and the grey colour.